The water skill's hits currently ignore protect links: every target that keeps a share takes the full base damage. Also, upgrade items at level 0 show the wrong effect name. Targets should take only their own share, and level‑0 items should be named as upgrades.

In this water skill, the settle loop already reads damageDict to decide whether a target is hit and frozen, since the comment says a redirected share leaves zero. But the amount passed to DamageSettle is the plain `damage` value. So any target with a share above 0 takes the full base hit, even if part of it was handed to a guard. I will pass damageDict[item] instead, so the amount settled is the amount the protect step computed. I keep the `> 0` guard and the freeze check as they are.

GetEffectGradeName treats only negative levels as upgrade items. Level‑0 entries evidently mark upgrades too, so I change the test to `level <= 0`. The fire and air skills need the same two fixes, and the thunder skill needs the level fix. A test should cast this skill on a guarded target and check that the guard takes the hit and the protected target does not.